When a popup is closed with its own button rather than the back key, its back-key handler lingers. The next Escape or Android back press then goes to that stale handler instead of the screen underneath, so back appears to do nothing. Back should serve the visible screen.

BackButtonManager runs the open popup's handler first when Escape is pressed. It takes that handler and clears it before running it, and falls back to the current screen's handler only when no popup handler is registered. A popup closed through its own button, like the quit dialog's "no" button, never goes through that path. Its handler therefore stays registered and swallows the next back press. My fix is to check, on the key press, whether the handler's Target is a BasePanel that is no longer showing, and to drop it if so. I prefer this to making every close button clear the handler, which would touch each popup and could easily be missed. A handler whose Target is not a BasePanel keeps its current behaviour. A popup handler that registers the next popup still works, because that next popup is showing.

The test should cover this sequence: open the quit dialog with Escape, dismiss it with "no", open settings, press Escape. The options panel should close, the main menu should show, and no dialogue should appear. Next, open and close the energy okMessage through its button. A further Escape should then reach the screen's handler and open the quit message.